The bio page loads its post from the WordPress API when it opens. If there is no network, the request fails, or the response cannot be parsed, the exception escapes the async void method and the app can crash. Instead the user should see a simple "Something went wrong" message and the app should keep running.

Today Getwpmedia on this page fetches post 1028 with a fresh HttpClient and reads the body as a string. It deserializes that string into a WordPressPCL Post. It then sets Imgbio.Source to a fixed image URL and fills Titlebio and Contentbio from Title.Rendered and Content.Rendered. Several steps can throw. GetAsync throws when there is no connection. JsonConvert throws on an HTML error page. Postsdata or its Title could probably be null. Because the method is async void, nothing can catch these errors from outside, and the exception ends up on the UI context. The app probably crashes.

The smallest fix that matches the other Views pages getting the same treatment is to wrap the whole body in a try and catch Exception. The catch awaits DisplayAlert with "Failed", "Something went wrong. Please try again", "OK". Changing the signature to async Task would push the problem to every caller, so I am not doing that here. A non-success status code still isn't checked; it only surfaces if parsing fails or the parsed post lacks a title or content. If the file lacks using System, Exception needs it, as the poetry and testimonials pages did. To test, run with the network off and check that the alert appears and the labels stay empty.